Disposing the COM event provider for the discount component leaves its connection point and event sinks alive: Dispose only suppresses finalization. Sinks stay advised and the COM object is held until the process ends. Dispose should deterministically detach and release everything.

Right now Dispose in the comDiscount event provider does nothing but call GC.SuppressFinalize(this). That is worse than doing nothing. Any cleanup a finalizer would have done is now skipped, so every sink helper in m_aEventSinkHelpers stays advised on m_ConnectionPoint. The connection point's RCW is never released either. The fix is to do the real teardown inside Dispose. For each sink helper, I unadvise using its m_dwCookie. Then I release the connection point with Marshal.ReleaseComObject and null out both fields.

The event add and remove paths probably lock on this, so I take Monitor.Enter(this) with a try/finally to avoid racing with a concurrent subscribe. I check m_ConnectionPoint for null first. That makes a second Dispose, or a Dispose before anyone subscribed, a harmless no-op. SuppressFinalize stays at the end. A test should dispose after subscribing and confirm Unadvise is called once per cookie. It should also check that disposing twice does not throw.